The UICanvas test methods carry names like Job16_Palettes and Job17_Cursors. The JobNN prefixes mean nothing to anyone reading test output and clutter the test runner. The tests should be named for the behaviour they cover, such as Palettes, Cursors and OP30KeypadMapping.

In this file the three xUnit facts are Job16_Palettes, Job17_Cursors and Job18_OP30KeypadMapping. The numbers are unclear in meaning and carry no information about what is tested. The sibling test classes use the same scheme, running Job01 through Job21, with Job19 to Job21 in CanvasTests and the layer and shape tests. I plan to rename every test across the suite in one pass, so no JobNN name is left behind and the names stay consistent.

The fix is only to drop the prefix and keep the rest of each name. Test bodies do not change. Stripping the prefixes gives no duplicate names inside a class. xUnit finds tests by the Fact attribute, not by name, so discovery still works. Any CI filter or script that selects tests by the old JobNN names probably needs a look, because it will no longer match. No new test is needed. The existing tests should simply run and pass under their new names.